During a repair, if installing MSXML or HPShield fails, the error is silently swallowed. The repair then finishes as though it succeeded, so the user never learns the software needs reinstalling. A shortcut failure already shows a warning, and a component failure should warn the user the same way.

In the repair path, the shortcut step already catches its failure and shows an exclamation MessageBox ending with "Требуется переустановка ПО УАРМ ОДПГ!". The next block calls HpshieldInstaller.InstallMsxml and then InstallHpshieldOrRun inside a try, but its catch is empty. The comment even says the repair ends without an error message. Any exception from either install is lost, and the method returns as if all went well.

I'll capture the exception and show a warning in the same style as the shortcut one, including ex.Message and the same reinstall sentence. I'm not rethrowing, because the block is followed by return and the existing pattern is to warn and keep going. I'll also update the comment to match. If InstallMsxml throws, InstallHpshieldOrRun is skipped, so one message covers both. A test should force either call to throw and check that the warning appears with the exception text and that the repair still returns normally.